The receive-side register accesses use bare hex offsets such as 0x10, 0x14, 0x18, 0x24 and 0x28, scattered across several files. The capture-length calculation also uses variable names that don't match what the registers hold. I want every access to say which register it means, so the code reads correctly and stays consistent, with no change in hardware behaviour.

Right now `GetCaptureMemoryPointer` reads 0x24 and 0x28 into `inputWritePosition` and `inputSampleBufferSize`. It multiplies them by 8 to size the capture buffer. Those two values are really the block size and the number of blocks per capture, so a reader gets the wrong picture. The event clear path writes 0x14 and the wait loop reads 0x10. The subscription code in another file reads 0x18 for the interrupt mask and also writes 0x14. The same magic numbers appear in more than one place, so a typo in any of them would go unnoticed.

I'll add one shared set of named receive register addresses: Event, EventClear, InterruptMask, BlockSize and BlocksPerCapture. I'll use those names at every call site and rename the locals to `blockSize` and `blocksPerCapture`. A single shared definition beats per-file constants because several files touch the same registers. Each name must keep exactly the offset the matching literal had before. The capture length must still be the product of the two reads times 8. I still need to check that `ReadRegister` and `WriteRegister` accept the new names without an implicit-conversion problem, and to search for any remaining raw offsets. A test should confirm that each operation hits the same offsets as before and that the computed capture length is unchanged.